The Bluetooth firmware-update code is hard to read and review. In the part that picks firmware parts, loop and lambda variables are called fwFile even though each item is one part of the firmware package. The companion image packets are built with the bare literals 0 and 33, so a reader can't tell which file type and message type they stand for. Nearby classes have the same trouble: unclear local names and a misspelled field. I want names and values that say what they mean, with the packets sent to the device staying byte-for-byte the same.

Right now FindFwFile walks FirmwareFiles with a loop variable named fwFile, and the RemoveAll lambdas that drop FLASH, MEMMAP, FC and FC_RELEASE entries use the same name. Each element is one part of the firmware package, and calling it fwFile muddles it with the ATCFirmwareFile.FwFile return type and the package as a whole. I'm renaming it to part everywhere in those spots. It's a local rename only. Matching on Properties.FileType, the timeout decrements, and the return of null from FindFwFile when no part matches all stay as they are.

The bigger readability problem is the BTOM packet generation. Both the check-first path and the normal path call FileTransferUtil.GenerateFileTransferPackets with 0 and 33 as the file-type and message-type bytes. As I understand the protocol, those mean the BIN file type and the BtomFile message type, so I'll write them as (byte)BtomFile.BtomFileTypes.BIN and (byte)IxlaRo.MessagingStack.MessagingEnums.MessageTypes.BtomFile. The bytes that go on the wire have to stay the same, so before I swap them I must confirm that BIN really is 0 and BtomFile really is 33 in those enums. If either value differs, this stops being a cleanup and becomes a protocol change. The explicit trailing timeout of 0 on the check-first path stays.

I'm doing this the same way in the other Bluetooth classes. In the generic BLE transport, e becomes success and intTypeBytes becomes lengthBytes, because the four bytes are a message length. The unused tmpJob goes away in favour of out _ discards, and the ReadAsync tuple gets inlined. In the DFU transport, the typo lastChuckSize becomes lastChunkSize. selectInfoMessage, checkInitProgress and setPacketSize are renamed after the commands they build. Every reference to lastChuckSize, including where it is assigned, has to be updated, or the build breaks.

Since nothing should change in behaviour, the test I care about is that GenerateFileTransferPackets gives identical packet bytes for a sample BTOM image, with and without the 0 timeout. The filtering around SendFlashFile, SendMemoryMapFile and SendFeatureCodeFile should still produce the same remaining parts and the same timeoutInSeconds.